In the static Show factory methods of our popups, the local holding the created object is named gameObject. That shadows the inherited Component.gameObject property and makes the code confusing to read. Rename the local to something descriptive, with no change in behavior, consistently across the popups.

ArenaDefenceBonusPopup.Show calls Create<UIRoot, ArenaDefenceBonusPopup> with the popup prefab path and stores the result in a local called gameObject. It then takes the component from it and calls Init with a delegate that sets bonus and the other data. The popup is a UIMenu, which is probably a MonoBehaviour, so gameObject also names the inherited property. Show is static, so the compiler does not confuse the two. A reader, however, can easily take the local for the instance's own object, and analyzers warn about this kind of shadowing.

I'm renaming the local to popupObject. That says what it holds and matches the same rename in ArenaInfoPopup, ConstructionQueuePopup and ArenaOpponentInfo, so the factories read the same way. Only the declaration and the single GetComponent call use the local, and the delegate captures instance, not the object, so nothing else needs to change. No test is needed beyond checking that the popup still shows and initializes as before.